The transaction service contract declares a "…Async" sibling next to many real operations, such as the UnPledge, Confiscate, margin re-pledge and external un-pledgor ones. These siblings return void, take a client-side userState object and point at action names the service probably never handles. Client Async wrappers forward straight to them, so calls from those screens cannot work as intended. The contract should describe only operations the service really offers. Each client Async method should still hand its result back to the caller through the usual completed notification, with userState passed through unchanged.

Right now the channel interface for TransactionsSrv has pairs of operations. One is a normal request/reply operation such as GetUnPledgeDetails, which returns BelmeRa.Model.ServiceResponse, or SaveUnPledgeDetails, which returns a string. Next to it is a void GetUnPledgeDetailsAsync. That sibling has its own OperationContractAttribute, with an Action ending in "Async" and a ReplyAction ending in "AsyncResponse". It also takes an extra `object userState = null`. The same pattern covers GetBOInternalRejectData, the three Confiscate gets and the two Confiscate saves, the external un-pledgor get/save, margin re-pledge get/save, the UnPledge get/edit/verify gets and saves, and the pledge and margin-pledge verify saves.

Those siblings are the root of the problem. As contract operations, they put userState on the wire as an untyped object. A caller-side correlation token has no business going there and probably won't serialize. They also send to action URIs the service likely never implements. On top of that, the void return throws away the response, so even a successful call gives the caller nothing. The client wrappers call `base.Channel.XAsync(...)`, which means every one of these screens relies on broken operations. userState should stay on the client and only be echoed back in the completion event.

So I am dropping every "…Async" declaration from the contract and keeping the synchronous operations exactly as they are: same Action, ReplyAction, parameters and return types. The client wrappers keep their public signatures, including the default null userState. Inside Extensions.Task, they will now call a local worker method instead of the channel. The worker calls the real synchronous operation and raises the completion with the result and userState. That matches what the neighbouring wrappers already do through their Run… and …Work methods, so the class ends up with one pattern. I am not keeping the siblings in the contract and trying to make them work, because that would mean adding service-side operations whose only purpose is to duplicate existing ones.

The delegate passed to Extensions.Task is also being renamed across the partial class files. c1cef1906bd87539de0d4324aeca6a874 and onControlTranslationMessageReceivedOperationCompleted both become onBeginOpenDelegate. That keeps the wrapper files consistent, and every call site in those files needs updating together with the field.

A few edge cases need checking. SaveMargineRePledgeDetailsAsync has no synchronous neighbour next to it in the contract, so I need to confirm a synchronous SaveMargineRePledgeDetails exists somewhere for its worker to call. GetConfiscateVerifyUnverifyDetails and similar operations take parameter types that the async siblings referenced by short name rather than the fully qualified BelmeRa.Model.Transactions name. Removing the siblings may leave a using directive unneeded, which is harmless. I also need to search the project for any remaining `Channel.…Async` call to a removed operation, because each one will become a compile error. That is useful, since it flags call sites the wrappers missed. Any screen or test that mocks the interface and implements those members will need trimming too.

For tests, I want to check the contract description produced from the interface. It should have no operation whose action ends in "Async", and none that carries an object userState parameter. For a couple of wrappers, such as GetUnPledgeDetailsAsync and SaveConfiscateDetailsAsync, a test should check that the completed event fires with the same result the synchronous operation returns. It should also check that the userState passed in comes back unchanged, including when it is left as null. Errors from the synchronous call should reach the completion args and not be swallowed.